The generated binding wrappers store each Java call's result in a throwaway local such as __ret or __rm, then return it on the next line. This adds noise across the bindings. The wrappers should return the wrapped result directly, with behavior and reference handling unchanged.

In the OrderType valueOf wrapper, the code calls JNIEnv.CallStaticObjectMethod with the string argument. It wraps the returned local reference through Java.Lang.Object.GetObject with TransferLocalRef, assigns that to __ret, and returns it. The finally block deletes native_p0. The temporary does nothing. Because a return expression inside try is fully evaluated before finally runs, returning the GetObject call directly keeps the same order: the Java call, the wrapping, then DeleteLocalRef on the argument. Ownership of the result still passes to the wrapper.

The same pattern shows up in the PaymentCodeType valueOf wrapper and in the Order item methods (addItem, decreaseQuantity, increaseQuantity, removeItem). It is also in the order manager calls (placeOrder, updateOrder, retrieveOrders, retrievePaymentType) and in the info getters (getBatteryLevel, getSettings), which use __rm. I'll fold those the same way. There is no behavior to pin down beyond the existing calls. A quick check that valueOf still returns the constant, and still throws for an unknown name, should be enough.